Once signed in, an arbiter has no way to sign out from the application. The top bar shows the user's name, but nothing next to it lets them end the session. On a shared club or tournament machine this matters. I want a small "Se déconnecter" action beside the user name. Using it should clear the saved local session and bring back the login screen.

MainLayout currently renders the user pill, the span with class zg-user-pill holding context.User.Identity?.Name, inside the authorized content. Nothing in the layout can end the session. All it injects is the dialog service, so it has no handle on authentication. The fix is to inject IAuthService and put a small text MudButton with a logout icon next to the pill, whose OnClick calls AuthService.LogoutAsync(). I call the service rather than reaching into the auth state provider. That way the layout stays host-agnostic, and the service is probably responsible both for clearing the persisted session and for notifying the state provider. I still need to check that the desktop implementation really does both.

The button lives inside the same authorized fragment as the pill, so it only appears when someone is logged in. A test should render MainLayout inside LoginOverlay, with the real DesktopAuthStateProvider and real authorization wired up, and a marked-authenticated session for "arbitre1". It checks that the pill shows the name, then clicks "Se déconnecter". It should then see "Connexion requise" and find that LocalSessionStore.Load() returns null. That test needs CA1416 suppressed, because those auth types are marked Windows-only.